When a reduced weekly rest is not made up in time, the infraction's detail text repeats its title. It should explain the case. This happens both when the infraction counts as an excess of reduced weekly rests and when it is reported as a plain reduced rest not recovered. The detail should state how much rest still has to be recovered and the number of weeks allowed for recovery, as other infractions do. Without this, users cannot see from the report what is owed.

In DescansoSemanalCollection there are two branches for a reduced weekly rest that is not recovered. One builds an Infraccion of type ExcesoDescansosSemanalesReducidos and the other one of type DescansoSemanalReducidoNoRecuperado. Both pass My.Resources.DigitalRules.DescansoSemanalReducidoNoRecuperado to Infraccion.DarFormatoDetalleInfraccion as the format string. The arguments are DigitalRules.Util.HHMM(TiempoARecuperar.TotalMinutes) and Rules.getInstancia.DescansoSemanalReducidoSemanasRecuperacion. That resource is the same short text used as the description in the second branch. It probably has no slots for the two arguments, so the formatted detail comes out as the title, and the time to recover and the recovery weeks are lost.

Other infractions follow a clear pattern. The title resource is paired with a matching "…Detalle" format resource, as ConduccionBisemanalCollection does with ExcesoDeConduccionBisemanal and ExcesoDeConduccionBisemanalDetalle. So the fix is to point both calls at DescansoSemanalReducidoNoRecuperadoDetalle and leave the titles alone. Rewriting the shared title resource to hold placeholders is the wrong approach. The second branch also uses it as the description, so the title would end up showing raw placeholders. I still need to check that DescansoSemanalReducidoNoRecuperadoDetalle exists in the DigitalRules resources. I also need to check that its placeholders take the arguments in this order: the HH:MM time first, then the week count. If the resource is missing, it has to be added in every culture file.

A test should build a reduced weekly rest that is not recovered within the allowed weeks, once in each branch. It should check that the infraction's detail differs from its description. It should also check that the detail contains the formatted time still to recover and the configured number of recovery weeks. The category, type, values and dates passed to Infraccion should stay the same.